Several world effects in the level are built but never met in normal play, and some are not built at all. The shatter rock sits out at x 100, so its sound and dust only fire when a test throws a made-up stone at it. The electric arc that turns to the camera, god-state sparks that play only while on screen, a mist that changes colour in god state, the sun's stone cracking step by step, and a scrolling backdrop are missing. I want the breaking rift's rock to fall onto the shatter rock, and all of these effects in view of the level's start, so that play and tests reach them through the real mechanics.

Today BuildSFX places ShatterRock at (100, 0, 0), away from the tramp's path. It has a plain Rigidbody, a BoxCollider and CollisionSoundAndFX, which plays "sfx_ambience_rockShatter" and dust on a hard hit. Nothing in the level ever reaches it. The existing test spawns a throwaway "Stone" with a velocity and teleports it onto the rock. Meanwhile the breaking rift's FallingRock drops when Rift2 is pushed into the trigger, but it lands nowhere useful. BuildGodStateGraphics passes ActivateByState an empty m_aoVisibleParticles array, so the play-on-visible path is never exercised.

The fix for the rock is to move things, not to add a new trigger. I'll move Rift2, BreakingRift and FallingRock so the rock drops at x -6. ShatterRock goes directly below it at (-6, -4.8, 0), so the real chain of events produces the impact. Once the shatter rock sits in play space it must not fall under gravity itself, so I'll make its Rigidbody kinematic. The falling rock is dynamic once released, which should still give CollisionSoundAndFX the hit it needs. The test then drives the real mechanism. It raises Rift2 by 2, runs, checks for dust and sound, and respawns to check that both stop. To check the next hit, it lifts the FallingRock body 2.2 and lets it fall again. A separate input test drags the slab and checks four things: the sound and dust play, FallingRock comes to rest between y -4 and -3.5, all four objects lie inside the camera's viewport, and no errors are raised.

Next come the missing effects, each put in view. An ElectricPylon at (8, 3, 0) gets an ElectricArc child with a Renderer and SFX_ElectricLookAt. A GodSparks object gets a Renderer, a ParticleSystem with play-on-awake off, and FX_PlayOnVisibleNoManager pointing at that particle system. That component then goes into ActivateByState's visible-particles array, so god state starts the sparks only while they are visible. A Mist particle system starts white and gets SFXGodStateColorChange with cyan as its god colour.

The sun's stone is the awkward one. I'll look it up with FindObjectOfType<SunReactiveElement>(), which means the sun-reactive element must already exist when BuildGodStateGraphics runs. I still need to check the build order, because a null there would break the whole scene. The stone gets a Renderer with a "Stone_Crack" material and SFX_QuakeCrack with the Keeper, 4 total steps and a 0.25 time step. A fresh UnityEvent with PlaySingleStep as its listener goes into the element's m_oOnHitBySun, so each sun hit advances one crack step. Passing the Keeper should let the crack survive the god-state material swap, but I should confirm that the component handles this.

The backdrop is a Background object at (0, 2, 10). Its Renderer uses a shared "Backdrop" material with a texture, and SFX_BKGMovement scrolls it at (0.05, 0). A shared material makes the mainTextureOffset easy to read back in tests.

Alongside this, the headless Program should print which sounds and particle effects have started since the last print. Sounds are named by their group's name, and effects are only reported on the print where they begin, so anyone scripting the level can see the rock shatter and the dust appear. The header comment of the world file needs rewording, since not everything lies at x 100 any more. The god-state test should check that Mist's startColor is cyan in god state and back to white afterwards. It should also check that the backdrop's texture offset x has moved above zero.